Two duel test classes each carry their own copy of the steps that mimic AIModule's think-and-act cycle for the turn player. These steps set the AI score, run the brain, take its selected action, enqueue it and check it is valid. The copies have already started to drift: one asserts the action is not null and the other does not. Tests should share one definition of "let the AI choose the turn player's move" so the AI is exercised the same way everywhere.

Right now the turn-after-turn test in DuelModuleTests builds the turn player's AIBrain inline. It gets the AI player, sets its score from DB.AIDataRepository.GetAIScore for its AIMode, drives brain.Think() through the local Run helper, asserts SelectedAction is non-null, enqueues it with EnqueueAIBestAction and asserts module.IsValidAction. The other test class has a private Think that does nearly the same steps but skips the null check. It has its own Run copy and also plays the action with AddDuelAction. The duplication is the real problem.

I'll make the shared version an internal static method on DuelModuleTests that returns the chosen action rather than playing it. The turn loop here needs the action afterwards, to count DuelActionRecruitCharacter and record the recruiting side, so returning it is the right split. The other class's Think then becomes a one-liner that adds the returned action to the module. Its private Run and the System.Collections using can go, because nothing there drives enumerators any more. That relies on DuelModuleTests' Run still existing for the shared method. Internal is enough because both classes live in the same test assembly. As a side effect, the other class gains the non-null assertion, which is a stricter check it probably should have had. The existing tests are the pin: both should still pass with the shared helper.